The shift-request creation logic still looks up its request type through the SDSShiftRequestType table. The project now keeps shift request types under the DRABETRO prefix, so these lookups point at the old table. The code that finds the first request type with ShiftNature equal to Shift should read from the DRABETRO shift request type table instead, so it matches the rest of the solution.

In this method I declare a request-type buffer, instantiate it, and open a firstonly select on it. The select uses a where clause built from a binary node that compares the field expression SDSShiftRequestType.__k_ShiftNature_ID with SDSShiftNature_Values.Shift. The buffer's type, its constructor and the field-id constant all name SDSShiftRequestType. Other classes that do the same lookup are moving to DRABETROShiftRequestType, and so are the shift assignment form handler and the swap logic that filters on ShiftSwapNature. This one should move with them so that every caller resolves the request type from the same table.

The change is only a rename. I swap the declared type, the `new` call and the static `__k_ShiftNature_ID` reference to DRABETROShiftRequestType. The field expression must use the same table as the buffer, because a field id from one table applied to a buffer of another would quietly match the wrong column. The enum SDSShiftNature_Values stays as it is, as do the SDSShiftRequestTable and SDSShiftRequestLines buffers, because those are not being renamed here. I still need to check that DRABETROShiftRequestType really has a ShiftNature field with the same enum type. I also need to check that its data is populated, because otherwise the firstonly find returns an empty buffer and the request is created without a type.

A test should create a request through this path and confirm that it picks up the DRABETRO request type whose nature is Shift.